When the player enters a cutscene while a power-up is active, the power-up never finishes. The axe material, the particle effect and the vignette stay in their powered state afterwards. A power-up should always end on its timer, even if a cutscene interrupts it.

Right now PowerUp starts PowerUpCoroutine on the player controller itself. The transition to PlayerStates.CutsceneState calls StopAllCoroutines, which also cancels a running dash cooldown, and OnCutsceneState then restores canDash. That same call also kills the power-up partway through, so its cleanup at the end never runs. The existing comment even says the power-up gets cancelled there. I could try to restore the power-up state inside OnCutsceneState, the way canDash is handled. But that ends the power-up early instead of letting it run for its full time. A better fix is to run the coroutine on comboSystem, which the controller's StopAllCoroutines does not touch. The comment in the cutscene branch needs updating so it no longer says the power-up is cancelled.

I still need to check that comboSystem never calls StopAllCoroutines itself and is never disabled during a cutscene, because either would bring the same problem back. The test should call SetStateToCutscene while the power-up is active, run for powerUpTimer, and then check that the axe material starts with "AxeHandle", the particle has stopped, and the vignette is back at its base intensity. It should call SetStateToIdle afterwards so the rest of the test can go on.